Across the MapsTool code, names are written with redundant qualifiers, such as `NLog.Logger`, `NCPTransport.AccessNcpTransport` and `MapsToolExecutor._log` from inside its own class. Nearby code uses the short forms. Make it consistent and easier to read without changing any behavior.

In `DeviceMapBase`, the `_log` field is typed as `NLog.Logger` even though it is initialised through the unqualified `LogManager`. So the NLog namespace is probably already imported, and `Logger` alone resolves. Likewise, `ReadSearchMap` spells out `NCPTransport.AccessNcpTransport`, while the abstract methods just above it, `ReadAntenna` and `ReadFullMaps`, already use bare `AccessNcpTransport`. The full qualifiers are noise. I'll drop them rather than add aliases, because the short names already work in this file.

The override of `ReadSearchMap` in the derived map class does not have to match the shortened signature, but I'll shorten it too for consistency. `MapsDownloadLogic` declares its logger the same way and gets the same treatment. In the executor, I'll replace `MapsToolExecutor._log` with `_log`, inline the `tmpStr` temporaries, drop a redundant `ToString()` on the `BandId` ternary, and remove the extra parentheses in `Path.Combine`. Behavior should stay the same. The key check is that the project still compiles with no ambiguity between `Logger` and any other type of that name, so a successful build plus the existing tests should be enough.